Making RCIM the default IM app twice in a row loses the user's original IM app. The second call records RCIM itself as the "previous" app, so restoring later sets RCIM again. The originally saved previous app should be kept when RCIM is already the default.

Right now the method opens the IM providers key under the current user and reads the existing DefaultIMApp value into previousDefaultIMApp. It then sets DefaultIMApp to Constants.RCIM and writes the value it read into PreviousDefaultIMApp under the RCIM key, with no checks. The existing comment already admits the problem. If RCIM is already the default, the value it reads is RCIM, and that value overwrites whatever real app was saved earlier. Any later restore that reads PreviousDefaultIMApp probably just sets RCIM again.

The smallest fix is to skip the write when the value read equals Constants.RCIM, which leaves the saved value untouched. Setting DefaultIMApp to RCIM can stay unconditional because it does no harm. An empty previous value, meaning no default was set, should still be recorded as before. I also need to update the comment. A test should set a real app, call this twice, and check that PreviousDefaultIMApp still holds the real app.